When a player's tournament ends at the table, nothing shows the result. The banner with the player's finishing place and the chips they won never appears. When a reward is shown, the rank in the winnings message is also wrong. It comes out higher than the place the player actually finished, by an amount that depends on the last digit of the player count. Players should see the end-of-tournament banner at the table with their correct place. It should also show their chips won when there are any, and their experience earned when the server sends it.

TournamentOverNotification can already build the tournament-over popups, through CreateFullscreenPopup and CreateBannerPopup. Nothing at the table calls them, though. TableState already raises a static TournamentOver event with the players left in the room, the chips won and an optional experience value. This behaviour never subscribes to it, so the banner never shows. Inside the popup there is a second problem. When there is a chips-won string, rank is taken from playersLeftInRoom and then bumped by 1, 2, 3 or 4, depending on whether the count ends in 1, 2 or 3 (with 11, 12 and 13 excluded). That looks like ordinal-suffix logic mistaken for a place calculation. The players left when the player went out, with the player counted, already is their place.

I'll subscribe ShowTournamentOver to TableState.TournamentOver in Awake and unsubscribe in OnDestroy. The event is static, so a destroyed table object would otherwise still be called. The handler passes playersLeftInRoom straight through and uses the banner popup under a named popup constant. It turns chipsWon into a localized money string only when it is greater than zero and passes null otherwise, so the "finished" path shows instead of the reward path. It passes the experience as text only when it has a value. The response packet now parses chipsWon to 0 when the server sends a non-numeric value, which is what makes the "> 0" check meaningful. The rank fix is just rank = playersLeftInRoom; the existing rank > 3 branch and the localization keys stay as they are.

I'm putting the handling here rather than in the table state because this class already owns the localization keys and popup construction. Whatever raises TournamentOver in the table state probably needs a look to confirm it fires once per player elimination. The new TournamentStarted event probably has its own listener elsewhere.

Tests should check that a TournamentOver with 3 players left and positive chips produces a winning message with rank 3. Counts such as 11, 21 and 12 should no longer be shifted. Zero chips should take the no-reward message. A null experience should pass null. After the object is destroyed, raising the event should not reach it.